The call that loads lots and castings not yet finished breaks against the service, because the service's machine parameter now has a different name. Callers must pass the machine (or -1 for all machines) under the new name so the screen compiles and loads correctly again.

When the "show non-realizable" toggle is on, this view calls `_planificado_AsignarOFService.get_lote_colada_sinFinalizar` with the operation id and -1 for the machine. When it is off, it passes `maquinaActual.id`. In both cases the machine goes in as the named argument `maquinaPreseleccionada`. The service parameter is probably being renamed to `idMaquina`. C# binds named arguments by the parameter name, so these call sites stop compiling. Switching to positional arguments would avoid that, but the named form keeps the -1 sentinel readable, so I keep the name and use `idMaquina`.

The values stay the same, and so does the follow-up to `getListaColada` and `getListaLotes(coladaSeleccionada)`. This is only a rename at the call site. I still need to search the project for other callers that use the old name, and check any interface or mock of the service, since those probably need the same update. A test should check that both toggle states send the expected machine value: -1 when the toggle is on and the current machine's id when it is off.